The vampire's walk-back code is hard to read because its local variables are misspelled. The leftward and rightward branches in VampireWalk name the destination and the next step "mouvePosition" and "newMouvePosition". The fire imp's attack has the same problem with "sheildPlayer". These names slow down anyone reading or searching the code. I want clear, correctly spelled names, with the vampire's movement and the imp's hit behaviour staying exactly as they are now.

In VampireWalk, both teleport branches build a target point. That point is returningPoint.x minus or plus VampireMove's teleportPoint, and it keeps the rigidbody's current y. Each branch then steps toward the target with Vector2.MoveTowards, using speed times the larger of deltaTime and fixedDeltaTime, and hands the result to MovePosition. The logic is fine. The trouble is the names. "mouvePosition" looks like "move" misspelled, and it reads as though it were a position being moved, when it is really the destination. "newMouvePosition" is the position for this step.

I'll rename these to "target" and "newPosition". The comments above each branch already talk about "the target", so the code will match its own explanation. Each branch declares its variables in its own block, so using the same names in both branches causes no clash. I'm deliberately not pulling the shared MoveTowards/MovePosition code into a helper or caching the VampireMove lookup. That would change structure in what should be a pure rename.

In FireImpAttack, "sheildPlayer" is a local holding the OverlapCircle result on the shield layer. It becomes "shieldPlayer", in both its declaration and the null check. The serialized field _shieldPlayer is already spelled correctly, and I'm not touching it, so inspector data is unaffected. Since these are all locals, behaviour should be identical. A quick play-test is enough: the vampire should still walk to the same left and right x positions without overshooting, and an imp hitting a shielded player should still drain energy and knock the player back.